In the MSI editor grid, the soft Identifier check can overwrite an error message that an earlier check, such as the size check, already set. The Directory lookup list also comes from shared storage instead of the list just built. Earlier errors should stay visible, and the Directory lookup should show the freshly built entries.

In the cell validation path, the soft validation switch runs whenever the value is a non-empty string. For an Identifier column, ValidateIdentifier writes into errorText through its out parameter. That means a message already set by the size check above gets replaced. The comment there even says so. The user then sees the identifier verdict, or possibly nothing, instead of the real size error. I'll also require errorText to be empty before entering the switch. That way any earlier message wins, and every soft-validation branch, not just Identifier, is skipped once an error exists. That seems right: one message at a time, earliest first. A test should give an Identifier cell a value that fails the size check and assert the size message survives.

For the Directory lookup case, the method builds `structure` from SpecialLookupCollectionItem entries. Then it ignores that list and returns Table.Msi.LookupHelper.SpecialLookupStorage[SpecialLookupType.Directory]. I'll return `structure` instead. A test should check that the returned items match the ShortFileName and FileTargetPath pairs.